Every caller of the map view's access-point grouping helpers has to pass a separating key and a radius padding, even when it has no points to keep apart and wants no extra padding. Callers should be able to leave these out and get no separation and zero padding.

In MapViewAccessPointClusterer, Group<TKey> takes centers, icon widths, icon heights, keys, a separatingKey and a radiusPadding. Points matching separatingKey go into one final group that is appended last. GroupWithoutClustering<TKey> takes keys and separatingKey and makes one group per point, with separated points placed after the others. Both parameters are required today. A caller with nothing to separate probably has to pass null and 0.0 explicitly, which is noisy and easy to get wrong.

I'm making separatingKey default to null and radiusPadding default to 0.0. The `where TKey : class` constraint already allows a null default. Existing positional calls still compile unchanged. Other call sites may now drop the arguments, and those need a look. One thing to check is how a null separatingKey matches keys that are themselves null. If the comparison treats null as equal to null, entries with null keys would land in the separated group. A test should show that omitting the arguments gives the same groups and the same order as passing null and 0.0 explicitly.